The shared code/name/description add-edit dialog used by the types manager cannot say which parent an item belongs to. Data contents belong to a supplier, input files to a content, and dataset packages to a content set, and each of these forms is built on that shared dialog. Users need to pick the parent in the same dialog. It should be preselected when the caller already knows it and locked when the item is read-only. Saving must be refused with the usual "fill in the required fields" message when no parent is chosen. Types without a parent should look and behave as they do now.

Today frmCodeNameType lays out three labelled fields: code, name, and a multiline description. OK and Cancel sit below them at y 140 in a 368 by 175 client area. On OK it trims the code and name. If either is empty, it shows resource string 100 in a TaskDialog and returns. Derived forms supply the item accessors, the existence checks and Create/Update. The base has no notion of an owning record, so a form for a data content, an input file or a dataset package has nowhere to let the user choose the supplier, content or content set it saves under.

I don't want each of those forms to grow its own combo and layout code. So I'll give the base an optional parent picker driven by virtual members. ParentCaption returns null by default, which means "no parent", so every existing type keeps its current behaviour without touching it. ParentItems supplies the choices and defaults to an empty sequence. ParentId is the id to preselect and defaults to -1. The base can't know the concrete parent types, so the items are plain (name, id) pairs as KeyValuePair<string, int>, shown through DisplayMember "Key". A protected SelParentId reads the id back from the selected item and returns -1 when nothing is picked. Derived forms use it in NewItem, Create and Update.

The layout has to stay correct whether or not the picker is visible. I'll create lblParent and cmbParent hidden, placed just under the description box, which ends at y 126. The combo is a DropDownList so only listed parents can be chosen. In the load path, under the existing SuspendLayout, a form with a caption shows both controls, fills the list and selects the entry whose value equals ParentId. It then grows Height by 27. To keep the buttons clear of the new row, I'll anchor OK and Cancel to the bottom right so they move down with the form instead of overlapping the combo. Tab order also needs the combo before the buttons, so it takes TabIndex 3 and OK and Cancel move to 4 and 5. Its SelectedIndexChanged goes to the same Field_TextChanged handler as the text boxes, so changing the parent counts as an edit just like typing.

The combo's Enabled is set to !IsEdit || !IsReadOnly. It is only locked when editing an item the user may not change, and a new item always lets the user pick a parent. Whether the rest of the read-only handling already disables the other fields still needs a look, so the two stay consistent.

For validation, the existing empty-field check gains a third condition. When ParentCaption is set and SelParentId is -1, the same resource 100 message appears and the save stops. This covers the case where ParentId names something not in the list, for example a content from another supplier, so nothing ends up selected. Preselection compares boxed KeyValuePair values with struct equality, so two parents with the same name but different ids are still told apart. Only their display text is ambiguous to the user. I'll also add the System.Collections.Generic and System.Linq usings that the new members need.

Tests should check several things. A type without a caption keeps its current size and button positions. A type with a caption shows the combo, preselects the given id, and blocks OK with message 100 when nothing is selected. Editing a read-only item disables the combo. The enlarged dialog leaves no overlap between the combo and the buttons, and tabbing visits code, name, description, parent, then OK and Cancel.